The generated interop wrappers for OutputZipDirectory cast every marshaler result to nint before returning it or writing it to an out-pointer. Other wrapper files do the same. The casts are redundant noise. They also make the generated code look as if the marshaler returned some other type. The wrappers should return the marshaler's handle directly and read the same as the rest of the cleaned-up interop code.

Today the constructor wrapper returns `(nint) GenericMarshaler.FromNotNullInstance(new OutputZipDirectory(...))`. The GetOutputFile wrapper returns `(nint) GenericMarshaler.FromObjInstance(...)` on the cast-back `self`, so a null output file still goes through FromObjInstance. Sibling wrappers follow the same pattern: InputConsoleTerminal, InputZipDirectory, InputWorkingDirectory, InputFileSystemDirectory, TeXStreamReader and TeXStreamWriter. Those write `(nint)FromObjInstance(...)` into `*oarg_1`, or return `(nint)FromString(...)` and `(nint)StrCodeWrapper.FromEncoding(...)`. The other files now drop the cast too. That only compiles if the marshaler methods already produce nint, or something that converts to it implicitly. So the explicit cast adds nothing, and I should probably confirm the return types in GenericMarshaler once.

I'm dropping the cast at every call site. I'm not changing the marshaler signatures, because this touches only the generated wrappers, not the interop contract. While I'm here I'm also tightening `(OutputZipDirectory) GenericMarshaler` to no space after the cast, to match the other files. The try/catch around PyInterruptContextException stays as it is, and so does the choice between FromNotNullInstance and FromObjInstance. Behaviour should be identical. A test should pin down that the constructor yields a non-zero handle, and that GetOutputFile returns the same handle value as before, including the null case.